Some identifiers, such as the blockchain-info confirmation helper and the exchange-orders socket init method, contain a Cyrillic "с" that looks like a Latin "c". Searching for them or calling them by their typed name fails. They should use plain Latin spelling throughout.

In this view model, the private helper that asks the user to confirm showing blockchain info is named AskBlockсhainInfoConfirmation, and its "с" is Cyrillic. StartBlockchainInfoShowing calls it under that name. Everything compiles because the definition and its call use the same code point. Anyone who types the name with a Latin "c" gets a "not found" result, though, and grep misses it. The same problem sits in InitWebSoсketAsync on IExchangeOrdersWebSocketService. That interface's doc comment even warns about the Cyrillic letter.

I'll rename to the Latin spelling everywhere instead of adding aliases, because these are internal names. The view model helper is private, so only its one call site changes. The interface rename has to reach the implementation, the test fake, and the comments that mention the old name, including the warning in the doc comment. Any other callers of InitWebSocketAsync probably need updating too, so I still need to search the whole project for leftover Cyrillic "с" in identifiers. Nothing behaves differently. A useful test is one that scans the source for non-ASCII characters inside identifiers.